The end-to-end tests for the mail and Telegram features are unreliable. They read the captured message while the confirmation box from the sending thread may still be open. Their fake servers can spin forever if a client drops the connection. Their body checks do not match what a reader actually sees. The Telegram test also forces the read-only application settings open at run time. The wanted outcome is tests that wait for the send to finish and its box to be answered, compare the text the way it is displayed, and use the test project's own configuration for the bot address.

Today the tests capture mail through a small loopback server that always binds an ephemeral port. The helper `Wait<T>` pumps messages until a `Task<T>` completes and then returns its result. The mail tests wait on `cSmtp.Received` and assert on the content right away. Afterwards they wait for extra forms to close with a `Task.Run` loop that reads `Application.OpenForms` from a pool thread. That ordering is wrong. The server task can finish before the sending thread has shown its message box, so the content assertions and the pending answer race each other. Polling the forms collection off the UI thread is also questionable.

I replace `Wait` with a predicate version that still pumps `Application.DoEvents` for the same number of iterations. On top of it I build `WaitMailSent`. It latches that more than one form has been open, then waits for the count to fall back to one. Only after that does it wait for the server. This way the box is shown and answered before I look at the message, and the trailing form-closing waits in each test can go.

The fake server loops have a hidden hang. `ReadLine` returns null at end of stream. In the HTTP branch, `!= string.Empty` is true for null, so it would loop forever. In the DATA loop, `!= "."` is also true for null, and it would keep appending. Both loops now stop on null. I append an explicit "\r\n" instead of `AppendLine`, so the captured message keeps SMTP line endings regardless of the environment's newline, and `Decode` can split headers on "\r\n\r\n".

The old `Decode` accepted both base64 and quoted-printable and encoded-word subjects. That hides what the code actually sends. I narrow it: assert the body is base64, read the subject as plain text, and decode the body as UTF-8. If the encoding ever changes, the test should fail loudly rather than adapt.

The content checks change too. The GGA fixture has no `lGGAScores`, so the computed scores are probably all zero or missing. I add scores for rankings 1 and 2. The mail rows probably carry extra detail after " - ", so I compare only the part before it with the rows from `CalculateGGARanking`. For the King of Hearts HTML, stripping tags verbatim does not reflect what a reader sees. I collapse whitespace, drop the space after `<br>`, turn `<br>` into newlines, strip tags, decode entities and map non-breaking spaces to spaces. The result must equal the shown text and still contain a padded "1) Rossi Mario" line.

The Telegram test currently flips `IsReadOnly` on `ConfigurationManager.AppSettings` by reflection to inject a URL with the ephemeral port. It also drives `fMail` through `fMain`'s menu. Both are brittle. Instead I read `TelegramUrl` from the test project's App.config. I require it to point at 127.0.0.1 with an explicit port and start the server on that port, which is why the server constructor gains an optional port. I still need to check that the App.config really holds that key. A fixed port can collide with something already listening; the bind would then fail at construction, which is at least visible. I construct `fMail` directly, set the text, answer "Yes", click `bTelegram`, dispose the form, and then wait on the request. The test should pin that the GET to `/bot…/sendMessage` carries the exact UTF-8 text, including "ì" and "&", once unescaped.